When encryptedMail is installed through installutil, the post-install setup fails. It reads installutil's configuration, so it has no key service address from the program's own app.config. It also looks for settings and caches in installutil's data folder instead of the program's. Setup during install should use the program's settings address and the same data folder the program uses when it runs by itself.

OnAfterInstall calls SetupConfigure, which runs inside installutil's process. In that process the configuration in effect is installutil's own, so My.Settings does not see the key service address from the program's config file. Application.LocalUserAppDataPath names a folder derived from the entry executable, which here is installutil. So settings.ini, PublicKeys.cache and TypeAhead.cache would be written to or checked in the wrong place, and the installed program would not find them.

For the address, I open the installer assembly's own exe configuration and take the encryptedMail_com_obvoro_www_Service value from its applicationSettings section. I copy it into My.Settings before SetupConfigure runs. For the folder, I can't rely on Application.LocalUserAppDataPath. I build the path from the program assembly's company, product and version under LocalApplicationData and create the folder. Every caller in Globals and dlgAppPassPhrase then switches to that path. The test Profile, run under a test runner, has the same problem and needs the same fixed path. A test should confirm that the settings file lands in the program's folder.